When a video reward (gold multiplier or diamond reward) is granted before any special-events listener has registered, the broadcast throws because the listener collection is still null. A reward given with nobody listening should just do nothing.

Right now `BroadcastGoldMultiplier` and `BroadcastDiamondReward` both iterate `listeners` with foreach. The comment in the first one already says `listeners` stays null until the first `AddListener`, so a reward that fires early dereferences null and throws. I want both methods to return early when `listeners` is null, so that no one gets notified and nothing throws.

I could initialize the collection eagerly instead. But I don't know exactly where it's declared, and changing that would also touch how `AddListener` creates it. A local guard in each broadcast method keeps the change small. I'll also update the comment so it describes the new behaviour. Any other method in the file that iterates `listeners` probably needs the same check, and I still need to look for those. A test should call each broadcast before any `AddListener` and expect no exception. It should then register a listener and check that it receives the factor and `DIAMOND_REWARD_COUNT` as before.